The test Browser holds one document per instance, so tests can't drive pages that load another page in a frame, such as RightManage with RightModify or MenuSetting with MenuModify. The frame must be loaded and posted separately while sharing the parent's login session, so administration pages can be tested.

Each Browser instance keeps a single Url, Html and Status, and its own CookieContainer, which is marked readonly and created at construction. Pages like RightManage.aspx render an iframe (src='RightModify.aspx?...'), and the ticked checkboxes there have to be posted back within the same server session before the parent's Save is posted. If I navigate the parent browser into the frame URL, I lose the parent's viewstate and html. If I create a fresh Browser, it has no login cookies. Logging in again would start a different session, so state written by the frame would probably not be visible to the parent page.

What I need is a second Browser that has its own document but shares the same cookie container. I'll drop readonly on cookies and add a Frame() method that builds a new Browser with the same baseUrl and assigns the parent's container to it. Sharing the container object, rather than copying it, means any cookie the frame receives (for example a renewed session cookie) also reaches the parent. The SystemAdministrate tests check this: ticking a role's operation in the frame and then saving from the parent should let the salesman open CustomerInfo, and renaming a menu in MenuModify should show the new name on MenuSetting.